The Channel C configuration method has no end-to-end coverage of the frequency output branch past the fault action page. When a user makes channel C a frequency output and reaches the scaling step, it has not been confirmed that picking "frequency and rate factor" or "pulses per unit" leads to the right entry pages, writes the entered values to the device, and leaves the transducer block back in auto. Some pages also seem to miss show/hide requests for layouts that are not a stack layout. Both scaling choices should be exercised and pinned by tests so this stays working.

The test class already drives method wizards through the simulated transmitter. It uses Launch, Next, Enter and WaitFor, and reads results back with DeviceValue. The earlier tests end by asserting that device_tb_block_actual is 8, which is how they check that the block went back to auto after the method took it out of service. The Channel C frequency output path has no such test. It runs from the enable-out-of-service page through the options, assignment, source, direction, fault action and scaling pages, and only then reaches the choice of scaling method.

In the page code-behind, HideOrShowControl casts the named control to StackLayout and silently ignores anything else. A layout of another type is therefore never hidden or shown. I suspect the scaling pages rely on that toggling, though I still need to check which layouts they name. Casting to IControl, which carries Visible, covers any layout and still ignores a missing name. I update the summary comment to match. The same helper exists in several page files, and I change each copy the same way so they stay consistent.

Two tests share a long preamble, so I pull it into one private method that returns the wizard sitting on ChooseFreqOutScalingPage. Each test then picks a method and continues. I considered copying the walk into each test, but the walk is fourteen steps and would drift between copies. Before launching, the setup puts the mode target and actual at 8 and sets FO_SCALING_METHOD to 2. That way both tested choices, 0 and 1, differ from the starting value, and the write assertion means something.

Timing is the main edge case. Several pages read device items asynchronously. If I enter a value or press Next before the read lands, the read can overwrite the user's entry, or the button state may not allow moving on yet. I add a small helper that waits until the bindable data item for a given name has a non-null DeviceValue. I use it on the source and direction pages, where one item is read. On the assignment and fault action pages the better signal is the button state, BlockPreviousAndEnableNext and Finish respectively, because those pages read several items. On ChanCFreqScalingPage I enter FREQUENT_OUTPUT_SCALING as 1 so the flow goes on to the method choice. The name is unclear, but it is the item the page binds.

For the first choice, method 0 should lead to FrequencyFactorPage, then RateFactorPage, then MethodCompletePage. I enter 2000 and 50 and check that FO_SCALING_METHOD is 0, FO_FRQ_FAC is 2000.0 and FO_FLOW_FAC is 50.0. For the second choice, method 1 should go to EnterPulseperUnitPage and then straight to completion. There I check that FO_SCALING_METHOD is 1 and FO_PULSES_PER_UNIT is 10.0.

Both tests also have to pin that device_tb_block_actual is 8 at the end. That way a regression that leaves the block out of service on either branch is caught, not only one that writes wrong values. Each Next already asserts the page it lands on, so the tests also fix the branching itself: the pulses-per-unit route must never pass through the frequency factor pages.